The "choose" command in the game-host script does not act like a player. It holds the matching number key for one frame, and it also tells the dialogue canvas directly which choice was picked. So a choice can go through even when the game would never react to that key, and bugs in the real key path stay hidden. Choosing should only press the digit key for that frame. Whatever the game's own per-frame code does with the key is then the whole outcome.

Today RunFrame takes the held keys and an optional game action. It runs EngineHost.Frame with the keys, invokes the action, reloads changed configs, and then calls the mod's OnUpdate and OnGUI. Only "choose" passes an action: GameWorld.Choose(n). That method finds the DialogueCanvas and calls ChoiceSelected(n - 1), or prints that there is no dialogue canvas. So the outcome of "choose" comes from that shortcut whether or not the game notices the AlphaN key. If the game's Update also handles the key, the choice could be applied twice.

I want the frame to be only what the loader sees: keys held for this frame, the game's Start and Update inside EngineHost.Frame, then the mod. I could keep the Action parameter and just stop passing it. But then RunFrame would carry a hook with no caller, and it would invite the same shortcut again. So I'm dropping the parameter. Every call site ("wait", "press", "choose", and the first frame on the menu) becomes a one-argument call. GameWorld.Choose goes too, since nothing would call it. "choose" still maps n to KeyCode.Alpha1 + n - 1, so choices 1 to 9 keep the same keys.

One edge case: when no dialogue canvas exists, the harness used to print "[Dialogue] No dialogue canvas in the scene." That message will no longer appear, so I still need to check any test or expectation that looks for it. A test should pin down that "choose n" selects choice n exactly once through the key alone. It should also show that nothing gets selected when the game isn't listening for that key.